The trusted-assembly-list shortcut setting and the project-file association option have misleading internal names. One suggests expressions and the other misspells "register" as "Resist". They should be named for what they control, so the settings code reads correctly and is easier to maintain.

The menu item 信頼済みアセンブリリストの編集 reads its shortcut from setting.ShortcutKeys[ShortcutKeySetting.ExpressionAssemblyList]. That key's string is "信頼済みアセンブリリストの編集", which means editing the trusted assembly list, and its default is Ctrl+T. The "Expression" in the field name is misleading, so I'm renaming it TrustAssemblyList. The string value stays the same, so any saved shortcut dictionary keyed by that text should probably still match. Only the C# identifier changes. I need to update the field declaration, the default registration in ShortcutKeys.Add, and this menu lookup. A search for other references to ExpressionAssemblyList is still needed.

In the same pass, the project-file association checkbox and property are called Resist/resistBox. I'm renaming them to Associate/associateBox in OptionWindow and to the associate field in the main form. I'm leaving SettingData.Resist as is for now. Its name may tie into the persisted settings format, so data.Resist keeps mapping to associate. A check should confirm that saved shortcuts and the association flag still load and save unchanged.